When a media wall's list of image ids grows long, its JSON no longer fits in the 512 networked characters and gets cut off. A cut-off list reads back as empty, so every image on the wall disappears instead of just the extra ones. A long list should keep as many items as fit, with a warning that the rest were dropped. Separately, two property sets whose image id lists are both null compare as equal even when their media wall URL lists differ. They should compare unequal.

Today the serializer for string arrays returns an empty string for null or empty arrays. Otherwise it returns the JSON of the whole array, whatever its length. The result goes into `mediaWallImageIdsJson`, a `NetworkString<_512>`, so anything past 512 characters is cut off. The truncated text is no longer a valid JSON array, and the getter turns it into an empty list. The doc comment only warns users to keep lists short, which does nothing at runtime.

I want to drop items from the end until the JSON fits. I serialize the full array first. While it is longer than 512 characters, I serialize one item fewer using `Take`, and once it fits I log a single warning saying how many of how many items were kept. I measure the serialized JSON itself rather than summing id lengths, because quotes, commas and any escaping all count toward what the field stores. This is quadratic in the worst case, but the lists are short enough that it doesn't matter. The file probably already imports `System.Linq`, but I still need to check that `Take` resolves. The same serializer probably also feeds the URL list, which has the same 512 limit and gets the same trimming. I'll update the doc comment to say that items which don't fit are left out.

In `WorkspaceObjectProperties`' comparison, there is an early `return true` when both image id lists are null, which skips the URL-list comparison after it. Change detection probably relies on this method, so a URL-only change on a wall with no image ids would be missed. I'll replace that branch with a single check that the two lists are either both null or both non-null. The length check and the loop then run only when the lists are non-null, so control always reaches the URL comparison.

The existing media test already puts two ids on the wall. A test should then add the same id 13 more times and assert that `GetProperties().mediaWallImageIds` holds exactly 14 items. That checks that the list is trimmed at the fitting boundary rather than lost.